The action-figure board has three problems. When the inactivity timer runs out mid-battle, the game ends, but a winner is still picked from whichever figures are alive, so a stalled match can crown someone. It should end as a draw. A place request that the server rejects still changes which player is recorded for a side. Resetting the board leaves some state from the previous game behind, which can leak into the next match. Ending on timeout, placing figures and resetting should all behave consistently.

On timeout with InBattle set, the server records PreviousHealthA and PreviousHealthB and sends DisplayMovesClientRpc. It never marks either figure dead, so the end-of-game logic probably picks a winner from whichever figures are still alive. That outcome comes from inactivity, not from play. I want a draw. Setting FigureA.Dead and FigureB.Dead to true right before the health snapshot means neither side can be crowned. I'm assuming, and still need to confirm, that the ending path treats two dead figures as no winner. I prefer this to adding a separate draw flag because it reuses the existing death-based decision, and I'll update the comment there to say it ends as a draw.

In PlaceActionFigureServerRpc, LocalPlayerAid or LocalPlayerBid is written at the top, before the checks for NetworkObject.IsSpawned and for the object lookup and its component. A request that returns early still overwrites the recorded player for that side. I'll move that assignment to just after the component null check, so only a request that passes those checks records anything.

The reset routine clears the blind counters and steal choices, but not ExtraDefenceRoundCounterA/B or RemoveCardsImpulse. I'll zero the counters and clear the impulse there so leftover bonus defence or a pending card removal cannot carry into a new match.

Tests should cover three things. A battle that times out leaves both figures dead with no winner. A place call that exits early, for example with no matching component, leaves the side's recorded player unchanged. After a reset, the extra-defence counters are zero and the remove-cards impulse is cleared.